After a failed voice recognition, the video should go back to the state it had when the recording started. Today, if the video was playing during an earlier recording and the user then pauses it, a later failed recognition wrongly resumes it. The failure tip also ends early and does not stay up for its full time. The user's pause should hold, and the tip should show for its full time, fade out and then go away.

Right now `m_VideoPlaying` is only ever set to true, when `m_pSphere_play.GetCurrentState()` reports PLAYING at the start of a recording. Nothing clears it before the next recording. So once any recording has started over a playing video, the flag stays true. A later failure then calls the resume path even if the user has paused the video since. The fix is to set the flag to false at the start of each recording and let the PLAYING check raise it again. That way each recording records its own state. I prefer this to clearing the flag only at the resume site, because a recording that ends another way would still leave a stale value behind. The choice-result code has its own copy of the flag and should also clear it once the pause is used up.

The failure tip has a second problem. The fade-in tween chains `OnComplete(this.HideSelf)`, so `HideSelf` runs right after the half-second fade-in, long before `HideTip` fires after 3.0 seconds. `HideTip`'s fade-out then ends in an empty delegate. I'll move `HideSelf` to the end of the fade-out, so the tip stays visible, fades to zero, and only then gets hidden and its text cleared. I'll update the doc comment on `HideTip` to match. A test should pause the video by hand, send a failing choice, wait past the tip's lifetime, and check that the tip is gone and the video is still paused.